Calling the one-argument AccountFunnelRetrieveByAccountId(accountId) to get an account's whole funnel fails today, while the overload with an explicit, realistic date range works. The no-range call should return the full funnel counts for every date without error, as callers expect.

Right now the single-argument AccountFunnelRetrieveByAccountId forwards to the date-range overload with DateTime.MinValue and DateTime.MaxValue, meaning "every date". Those .NET bounds lie outside what SQL Server's datetime type accepts, which starts at 1753. So the query probably throws or fails on conversion when the values reach the database as datetime parameters. The explicit-range path, which a test already covers with 2000-01-01 through DateTime.Now, works fine.

I'll keep the intent but pass SqlDateTime.MinValue.Value and SqlDateTime.MaxValue.Value. These are the widest bounds that still fit a datetime column, so the range still covers every stored date. Another option is clamping inside the DAL or special-casing nulls, but that would touch the data layer and other callers. Fixing the sentinel where it is chosen is smaller. I'll also update the comment to say why the SQL range is used. A test should call the one-argument overload on the seeded account and assert the same NewCount of 3 that the explicit-range DAL call returns.